The upgrade code compares and assigns the device's upgrade state using bare numbers (2 through 7) in many places, across both the main upgrade routine and the helper that sets upgrade data and waits for the result. Nobody reading a check like "state == 7" can tell that it means the lower-level DSP stage, and a wrong digit would not stand out. I want these state values to carry readable names that are shared by every place that checks them, so the flow is easier to review and keep consistent. Upgrade behaviour must not change.

Right now `iapstate[addri]` holds a uint state read back from the device, and the upgrade loops branch on literal values: 2U while the main IAP is in progress, 3U for a fault, 4U for success, 5U when a lower-level IAP is running, 6U when lower-level file transfer has ended, and 7U for the DSP stage. The same numbers appear in the wait loop that keeps polling until the state is 6, 7, 4 or 3, in the final result checks, and in two places that force the state to 4U once `iapdspnum` equals `dspnum`. The helper in the other file does the same with plain ints: it expects state 2 after writing the upgrade data, and it treats 3 as failure and 4 as success while polling. Its comment mentions success (4) and fault (3), but that meaning is not tied to the checks in code.

There is no bug to fix. The trouble is that the protocol's meaning lives only in the reader's head. Each check depends on the same digit being chosen correctly in dozens of places, and a mistaken 6 for 7 in a condition like `targetnum != 0 && iapstate == 7U` would compile and quietly send the flow down the wrong branch.

I'll define one set of named constants on `updata`: `UPDATE_STATE_IAPING`, `UPDATE_STATE_ERROR`, `UPDATE_STATE_SUCC`, `UPDATE_STATE_LOWER_IAPING`, `UPDATE_STATE_LOWER_IAPEND` and `UPDATE_STATE_LOWER_IAPDSP`. I'll make them reachable from the other file as `updata.UPDATE_STATE_...`, so both files read from one definition. An enum would be tidier, but `iapstate` is stored and compared as uint, and it is also passed as a string to `stateShow`. Switching to an enum would mean casts everywhere and would change that display path. Typed constants with the same values drop straight into the existing comparisons and assignments. The constants need a type that can be assigned to a `uint` array element and compared with whatever type `p.iapstate` has in the helper. Uint is the natural choice, but I still need to check the helper's field type.

I have to be careful about which literals are states and which are not. `mainform.formupstate[addri] = 4` is a UI state in a separate array, even though its value lines up with success. I'll leave it as a literal rather than reuse the device constant for it. In `iapupstate(sock, addri, 20002, 7)` and `iaphands(sock, 170, ...)`, the 7 and 170 are probably a register count and a handshake code, not states, so they stay as they are. The register addresses 20002 and 20021 are also left alone. `stateShow` still receives the numeric string, so its mapping keeps working as long as the values don't change.

Every comparison in both upgrade paths has to move over: the earlier routine and the later one with its nested lower-level loop, the compound while condition, the post-loop result checks, and both places that assign success. The helper's three checks have to move as well. If I miss one, a bare digit ends up sitting next to a named check for the same state, which is the inconsistency I'm trying to remove.

A test should confirm that each constant keeps its old value: IAPING 2, ERROR 3, SUCC 4, LOWER_IAPING 5, LOWER_IAPEND 6, LOWER_IAPDSP 7. It should also confirm that, for a scripted sequence of device states, the upgrade loop and the helper end in the same result as before. In particular, a DSP-stage run that completes all DSPs should be promoted to success, and a fault state should still make the helper return false.